When I add a segment in the segment table and then pick Segmented Sweep (Freq-based) from the Sweep Types menu, the channel does not end up sweeping that segment table. The application's start and the horizontal sweep type should follow the segments, so the displayed sweep matches what the user configured.

The tables component keeps `channels` as a static field, but `systemControl` is a per-instance field. The segment table and whatever later acts on it are probably not always the same instance. If so, an instance that relies on the shared static `channels` can find its own `systemControl` unset. The likely result is that switching to segmented frequency sweep never picks up the segment that was just added. I could thread the system control through each call, or look it up again whenever it is needed. Making `systemControl` static like `channels` is the smallest change that matches how the class already shares state. Other places that set or read it still need a look, to confirm that one shared value is correct for every caller.

The test follows the user's steps. It calls `AddSegment`, checks that the new segment defaults to a `StartStop` span, and then sets `SweepType` to `SEGMENTED_FREQUENCY`. It then asserts that `StartRange` equals the segments' `DisplayStartFreq` and that `HorizontalSweepType` is `FreqBased`. A finally block puts the sweep back to linear frequency, so later tests start from a known state.